Several tests in the business license test suite repeat the same inline setup. One creates the "FIRE" inspection type for the Bakery license type (key 2), and another creates the "PLANS" review type for it. The inspection check test, the review check test, and a test that sets up both types each copy these lines. The file already uses small setup helpers such as Sign() and Fence() for shared fixtures. These two should be handled the same way, so the fixture data is defined once and the tests read consistently. Test behaviour must not change.

Today the tests InspectionCheckRowsArePickedFromTheirPopupAndCheckedForUnknownResultsAndRepeats and ReviewCheckRowsAreAddedChangedAndRefusedForUnknownResults each build their own fixture inline. One creates an InspectionType with Code "FIRE", and the other creates a ReviewType with Code "PLANS". Both set LicenseType.LicenseTypeKey to 2 and call Add(). A later parameterised test, driven by a checkType argument, repeats both blocks right after calling Sign() and Fence(). Those helpers are private static methods with a summary comment naming the fixture, and Fence sits just above the spot where new helpers would go. So the file already has a clear pattern for shared fixtures, and these two blocks are the leftovers that do not follow it.

I'll add two private static helpers, Fire() and Plans(), next to Fence(). Each gets a summary in the same style as the others, saying it is the inspection type or review type of Bakery. Then I'll replace the three inline copies with calls to them. I could make one helper that takes a code and a key, but that would differ from the fixed, named helpers the file uses, like Sign and Fence. Every current use also wants exactly the same values. The tests never use the local variables fire and plans after Add(), so the helpers can return void without losing anything.

This only moves code. The calls happen in the same order, so in the combined test Sign, Fence, Fire and Plans still run before the result codes are created. No other file needs to change. No new test is needed. The existing inspection, review and combined check tests should pass exactly as before. That is the check that the "FIRE" and "PLANS" fixtures keep the same codes and license type key 2.